Several folder-scanning and profile behaviours in the slideshow's main window are unreliable. "Rescan folders" and toggling RAW support still reuse cached scan results instead of reading the disk again. Toggling "include subfolders" does not trigger a new scan. A second scan request made while a scan is running cannot cancel and restart it. Switching profiles inside a set reapplies all settings instead of only refreshing the status. Resetting to defaults loses the cache folder, and unticking profiles afterwards restores the wrong state. On close, the global settings should also be kept as a system profile.

Today RequestFullScanAndLiveUpdate takes _scanLock, sets up cancellation, empties the player's playlist, starts _scanTask, and awaits that task inside the try block. The finally block clears _isScanRestarting only after the whole scan has finished. So while one scan runs, the restart flag stays set, and the next request probably cannot cancel it and start fresh. I want to start the task inside the try, let the finally release the flag, and await _scanTask after that. A newer request can then cancel the running scan and replace it.

The manual "rescan" and the RAW toggle both call the same entry point. That path reaches ScanService.LoadSlidesAsync, which first asks the database cache through TryLoadSlidesFromCacheAsync. On a cache hit, nothing new is read from disk. That defeats the purpose of "rescan", and of the RAW toggle, which changes which files count. Another option would be to clear the cache first, but that also throws away data that other folders still need. Instead I give RequestFullScanAndLiveUpdate and UpdateAndApplyFiltersForScan a forceRescan parameter that defaults to false and pass it through to LoadSlidesAsync, which skips the cache lookup when it is set. Only RescanFoldersClicked and RawSupportChanged pass true. Automatic triggers keep using the cache.

The folders control needs to report the subfolder checkbox as a separate IncludeSubfoldersChanged event. I don't want a scan on every rapid toggle, so I reuse _folderScanDebounceTimer with the PreIndexDebounceTimeMs interval, restarting it on each change. I also pass relevantFolders to LoadSlidesAsync as a copy via ToList(), because the user can add or remove folders while a scan is in progress.

OnProfileInSetChanged currently calls ApplyUpdatedSettings(_settings). That reapplies everything and likely kicks off scans and layout changes just because the player moved to another profile within a set. All that event needs is to refresh the status display, so it becomes a plain dispatcher call to UpdateActiveStatusInfo. The handler no longer needs to be async.

When restoring defaults, the new AppSettings instance drops GridCachePath. Profile merging keeps that path, so the default reset should keep it too. I also assign the defaults to _settingsBeforeProfileOrSetLoad. Otherwise, unticking profiles later would restore whatever was saved before the reset instead of the defaults.

On close, after SaveSettings, I build a fresh AppSettings, map _settingsBeforeProfileOrSetLoad onto it with ProfileSettingsMapper, and store it through _profileService.SaveLastSettingsProfile as the "LastSettings" system profile, the same way QuickSave does. Using the pre-profile state means an active profile does not leak into the global snapshot. I still need to check that SaveLastSettingsProfile exists in the profile service.

Tests should pin down three things. A forced scan must not call the cache lookup. A second request during a scan must cancel the first. Saving and merging a profile must bring back the block values while leaving app-wide settings such as AlwaysOnTop, HideCursor and RememberSettings untouched.